The data-access classes in the DALMERO DAL still refer to their entities, query types and utilities through the old `WS.*` namespaces, such as `WS.Entity`, `WS.Infrastructure.Utility.DataAccess` and `WS.Utility`. Those types now live under `DALMERO.*`, so the DAO classes no longer line up with the rest of the solution and will not build against it. Every DAO, starting with the person DAO, should compile against the `DALMERO` namespaces only. Query interface names must resolve without ambiguity, and the public signatures should be unchanged apart from the namespace they point at.

`MS01_PersonDAO` imports `WS.Infrastructure.Utility.DataAccess`, `WS.Entity`, `WS.Infrastructure.Utility.DataAccess.Query` and `WS.Utility`. Several members also spell these types out in full: `PagedQuery` returns `WS.Infrastructure.Utility.DataAccess.PagedQueryResult<MS01_PersonInfo>`, its loops type their variables as the `WS` versions of `IWhereCondition` and `OrderBy`, and `QueryByEntity`, `PagedQueryByEntity` and `GetWhereConditionByEntity` all take `WS.Entity.MS01_PersonInfo`. The class itself already sits in `DALMERO.DAL` and derives from `BaseWSDAO` in `DALMERO.DAL.Base`. The other DAOs I am touching (`MS03_RoleDAO`, `MS86_DecClassroomDAO`, `TS46_04_AppointClassDAO`) have the same pattern, along with `WS` references inside XML doc `cref` attributes.

The cause is that the shared types now live under `DALMERO.Entity`, `DALMERO.Utility` and `DALMERO.Infrastructure.Utility.*`. The DAOs need to point at those namespaces. For `using` directives this is a simple swap, and each fully qualified `WS.` name becomes `DALMERO.`. I keep every method signature identical apart from the namespace, so callers that already use the `DALMERO` types keep binding to the same members.

The base list needs more care. The file also imports `System.Linq`, which exposes its own generic `IQueryable<T>`. With both `System.Linq` and `DALMERO.Infrastructure.Utility.DataAccess` imported, a bare `IQueryable<MS01_PersonInfo>` is ambiguous. I could drop the `System.Linq` import or add an alias. Dropping the import may break any LINQ use further down the file, which I still need to check. An alias would bring in a local convention the other DAOs do not share. Writing `DALMERO.Infrastructure.Utility.DataAccess.IQueryable<MS01_PersonInfo>` in full in the base list is explicit, and it is easy to apply the same way across every DAO. I do the same for `MS03_RoleDAO`, `MS86_DecClassroomDAO` and `TS46_04_AppointClassDAO`.

One subtle spot is in `PagedQuery`. The order-by direction check uses the partly qualified `Infrastructure.Utility.DataAccess.Query.OrderByDirections.Asc`. Inside `namespace DALMERO.DAL`, the compiler looks outward through the enclosing namespaces, so `Infrastructure` should now resolve to `DALMERO.Infrastructure`. That means the line can stay as it is. I should still confirm that nothing like `DALMERO.DAL.Infrastructure` exists that would capture the name first.

Other places need a look too. One DAO imports `WS.Utility.Helper`, and I am dropping that import rather than renaming it. That only works if nothing in that file still uses a helper from it, which needs checking. I also need to search the rest of the project for leftover `WS.` references, including doc `cref`s, since a stale `cref` can produce warnings even when the code compiles. `BaseWSDAO` and `WSUserInfo` keep their names, so constructors such as `MS03_RoleDAO(WSUserInfo pUserInfo)` need to be checked against wherever `WSUserInfo` now lives. Separately, `QueryByEntity` in the person DAO builds its conditions and then returns null. That is worth raising separately, and I am not touching it here.

A test should pin down several things. Each DAO should be assignable to both `ICRUDable<T>` and `DALMERO.Infrastructure.Utility.DataAccess.IQueryable<T>`. `PagedQuery` should return a `DALMERO.Infrastructure.Utility.DataAccess.PagedQueryResult<T>`, with paging that still follows the `___rn >` and `___rn <=` bounds. The ascending and descending order-by paths should still produce the same SQL text as before. The clearest check is a clean build of the whole solution with no `WS.` namespace left in use.